On the parameter settings form, most controls do nothing when used. Picking a category in the left-hand list does not switch the visible panel. The context-menu items for building the print/entry sequence also have no effect: the field toggles (doctor, patient, accept date, remark, hospital name, facture number), move up/down, previous/next, delete all and clear. Ticking the employee-reminder or print-barcode boxes does not enable or disable their dependent fields. Each of these actions should work as its handler already describes, so that users can set up these parameters from the form.

The handlers in this form already contain the intended behaviour. lstPar_SelectedValueChanged hides every panel and then shows the chosen one. mnuUp_Click and mnuDown_Click call changeSequence with 0 or 1 on lstSequence. The field items, such as DName, PName, AcceptDate, Remark, HName and FactureNo, remove or add their caption in lstSequence and flip the item's check mark with it. chkEmpRemind_CheckedChanged turns the day fields on or off, and chkPrintBar_CheckedChanged sets pnlBarPos.Enabled. mnuPre and mnuBack call MoveUp and MoveDown, mnuDel empties the entry order and unchecks everything, and mnuClear works on lstEnterSeq's selection. None of these subs has a Handles clause, though. They are plain private methods, and nothing in this file attaches them to their controls, which fits the symptom that the controls do nothing.

The cause is probably just the missing wiring, not the logic. There are two ways to connect the subs. One is explicit AddHandler calls in the form's load or constructor. The other is to add Handles to each sub. Handles is the normal pattern for a designer-backed WinForms partial class, and the other forms in this batch use it too: frmSearch uses btnSearch.Click, frmTranOrders uses cboPro.SelectedIndexChanged, and frmIncomingQC uses Me.Load. It also keeps the event and its handler together, so I'll add Handles to each sub and leave the bodies alone.

Handles only compiles if each control is declared WithEvents. That holds for lstPar, mnuUp, mnuDown, FactureNo, DName, PName, AcceptDate, Remark, chkEmpRemind, HName, chkPrintBar, mnuPre, mnuBack, mnuDel and mnuClear. The declarations probably sit in the designer half of this partial class as Friend WithEvents, but I need to confirm each one; if any is missing, it has to be added there. I also need to search the whole class for existing AddHandler calls that target these subs. If any exist, adding Handles would make the handler run twice per event.

Running twice would be harmful for the toggle handlers in particular. A single click on DName would remove "医生" and then add it straight back, or the other way round, so the state would look unchanged. The same goes for mnuUp and mnuDown, which would move the item two places. A related question is whether these menu items have CheckOnClick set. The handlers branch on the current Checked value and flip it themselves, so if the menu also flips it automatically, the caption in lstSequence and the check mark would fall out of step. That needs a look in the designer.

The CheckedChanged handlers have their own edge case. Once they are wired, setting chkEmpRemind.Checked or chkPrintBar.Checked from code while the form loads saved settings will also fire them. That is probably what we want, because the dependent fields should match the loaded value, but I should make sure the load order doesn't reset anything. Similarly, lstPar.SelectedValueChanged may fire during list population before the panels are ready. Its Try block swallows errors, but the panel that ends up visible should still be correct.

A test should check these behaviours directly. Changing the lstPar selection leaves exactly one panel visible. Each field menu item, clicked once, adds its caption to lstSequence exactly once and checks itself; clicked again, it removes the caption and unchecks itself. Up and down move the selected item by one position, and Previous and Next move by one in the entry order. Delete all empties the entry order and unchecks every item. Toggling chkEmpRemind enables and disables the day fields, and toggling chkPrintBar enables and disables pnlBarPos.